Three things in the splitter misbehave. Splitting a file into a fixed number of pieces lists sizes that can fall short of the file: 1,000 bytes in 3 pieces gives three pieces of 333, so the remainder is lost. A name-and-size combo item drops its name, so it shows up blank. The generated join batch file always checks that each piece exists, even when the user has turned that check off. Launching with files should open the join view and keep the user's saved splitting mode.

With Settings.Default.Splitting equal to 0, the split list divides splitLength by the piece count and gives every piece that quotient. The only adjustment is when splitLength drops below splitSize, which I expect comes from the loop subtracting each listed size as it goes. With an exact quotient that never happens on the last piece, so any remainder vanishes from the list. I'll give the last piece whatever is left whenever i equals count - 1, and keep the existing shrink condition. A single piece still gets the whole file, and an even division is unchanged. A test should show that 1,000 bytes in 3 gives 333, 333 and 334, and that the listed sizes always add up to the file length.

ComboBoxItem(string text, string size) sets Text to null, and its own comment admits ToString then returns null. It should keep text. Size still starts at 0 and long.TryParse still leaves it at 0 on bad input, so I'll update the summary to say exactly that.

In the batch builder, the IF NOT EXIST lines are written for every file name unconditionally. I'll write them only when Settings.Default.BatchCheckFiles is on. I still need to confirm that setting exists and is wired to the options UI. In the form's load code, a command-line launch calls FN.SetSplitting(false) and skips the saved mode. There, the saved mode should be applied on every launch, and launching with files should switch with FN.SetPanel(VFSSiteInfo.Join) instead.